The generated model classes in the Certificatekb models namespace still import the old Vortalreceiver namespaces. They also import a long list of ReferenceData, Querybuilder value-node, BusinessLogic extension and Receiver/Translator enumeration namespaces that they probably do not use. The receiver library now lives under a Fenlalio-named namespace, so these files should reference that instead. The import block should also be cut down to what the generated code needs, so the models build cleanly against the renamed library.

Each generated file under AlneDex.Mvc.Community.Certificatekb.Models.Generated opens with the same boilerplate block of using directives. Among them are Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models and its ValueNodes sibling. The receiver models are now under Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models, so the old import points at a namespace that probably no longer resolves. I will switch to the Fenlalioreceiver.Models namespace. I am not carrying over a ValueNodes counterpart, and I need to confirm that nothing in these files used a type from one.

While I am in the block, I also want to drop the imports the templates added by default but the models probably never touch. That means the ReferenceData Organization, Translations, Metadata, Misc and Security namespaces, plus their ValueNodes, and Querybuilder.Models.ValueNodes. It also covers MvcLib.BusinessLogic.Extensions and the Receiver and Translator Common.Models.Enumerations namespaces. Leaving unused imports in place would pull dependencies on assemblies the project may not reference. The alternative of adding those references just to satisfy dead imports makes no sense.

The files differ a little. Some lack the Metadata or Enumerations imports, and one starts a line later. So the edit has to be made per file, not by pasting one block over every file. The generator template probably needs the same trim, or the next regeneration will bring the old imports back, so I will check it. The real test is a clean compile of the models project. If a type such as an enumeration from Receiver or Translator is actually referenced somewhere, the build will flag it, and I will restore only that import.